The blast smelter instance still depends on old machine-definition and input-manager hooks: the per-definition function accessor, the global input manager singleton for fuel bar updates, and a speed multiplier read from the definition type. It should use the current shared game data and the input handler, like the other machines.

Today BlastSmelterInstance gets its function container by calling myDef.ThisResFunc(). It refreshes the fuel bar through InputManager_Base.Instance.RefreshBarAmount(currentFuelInfo). Its static constructor reads smelterSpeedMultiplier from Def. The assembler and beacon instances are moving to the definition's funcContainer property, which builds the container lazily, once per definition, through CreateResourceContainerImplementation. They call InputHandler.instance with a null-conditional, and they read speed multipliers from GameData.instance. The smelter should match them so that all machines share one path.

The lazy funcContainer makes this a property read, but the getter still runs and calls CreateResourceContainerImplementation the first time for each definition. InputHandler.instance can be null before Initialize runs, so the fuel bar refresh should be skipped quietly rather than throw. The static constructor runs before the first use of any static member, so GameData.instance probably has to be set before then; that still needs a look. A test should check that the multiplier matches GameData and that a fuel change updates barResource when the handler exists.